The print-job processing code is harder to read than it needs to be. The local success flag is misspelled throughout the main processing routine, so searching for "success" misses it. The filename-extension check upper-cases a literal at runtime instead of just comparing against the upper-case text. The PostScript-to-PDF conversion step builds its command line in a variable named as if it held program output, with needless split declarations. I want these tidied so the code reads correctly and is easier to maintain, with no change at all in what it does.

The main processing routine keeps one local boolean, bSucess, that carries the outcome through several stages. It starts as the result of ConvertPsToPdf and is then overwritten by the licence check result, then by SignDoc when signing is configured. It controls whether the file is printed and which branch of the save/failed logic runs, and later it is overwritten again by the EmailUtility.SendEmail result, which decides the log message. The name is a typo, and because it is referenced in so many places it hurts readability and grep-ability.

Renaming it to bSuccess is purely a spelling fix. It is a local variable, so every reference lives in this one method and nothing outside the file depends on it. If I miss an occurrence the compiler reports an undeclared identifier, so a partial rename cannot slip through silently. I am keeping the existing reassignment pattern and the explicit == false and == true comparisons exactly as they are. Restructuring the flag into separate variables per stage might be cleaner, but it would change the shape of the control flow, and this is meant to be a no-behaviour-change tidy.

In the routine that sanitises a new filename, the code strips a set of characters, then appends ".pdf" if Path.GetExtension of the name, upper-cased, differs from (".pdf").ToUpper(). Upper-casing a constant on every call is pointless. Comparing directly to ".PDF" gives the same result, and ".pdf" contains no letter whose upper-case form depends on culture, so the literal is equal to what ToUpper produced. The left-hand side still uses culture-sensitive ToUpper. I am leaving that alone, because switching to an ordinal case-insensitive comparison is a separate decision and I want the outcome to stay identical.

In the PS-to-PDF conversion, the code declares StandardOut as an empty string, moves the file to its temp name, assigns the VeryPDF command line to StandardOut, declares iResult, and then assigns the call result. The name StandardOut is misleading, because it holds arguments, not output. I will build the string straight into a well-named local, sCommandLine, and declare iResult at its assignment. The command text, including the quoting of the temp paths and the trailing space, must stay character-for-character the same. The order also stays the same, with File.Move happening before the command is built, so any exception from the move still reaches the surrounding try block at the same point.

Nothing else needs to change. These are all locals or literals inside this file, and no signatures or public members are touched. I will still scan the file for any other stray use of the misspelled name in comments or log text, though the log strings I can see already spell "successfully" correctly.

For tests, the useful thing to pin down is that behaviour is unchanged. The filename sanitiser should leave names ending in ".pdf" or ".PDF" alone and add ".pdf" to other extensions or names with none. The conversion path should pass the same command string to VeryPDF_PSToPDF as before, which could be checked if that call can be seamed. In the main routine, the print, save-failed and email branches should still follow from the conversion, signing and email outcomes as they do now.